The report layout grid in this form misbehaves in a few places. Double-clicking a column header, or a row that carries no tag, throws a null reference or index error instead of doing nothing. The right-click menus for column and group actions also crash when the selected row has no tag. Separately, when a new text cell is inserted beside an existing one, it ends up sharing its border settings with that neighbour, so later editing one cell's borders silently changes the other. Double-clicks and menus should tolerate untagged or header rows, and each inserted cell should have borders of its own.

In dgvView_CellDoubleClick the handler reads dgvView.Rows[e.RowIndex].Tag.ToString() three times straight away, to decide whether the row is "Details", "Footer" or a "Group" row. A double-click on the column header area arrives with e.RowIndex below zero, so the Rows indexer throws. A double-click on a data row whose Tag was never set gets a null Tag, and ToString on it throws. In both cases the right result is to ignore the click, so I plan an early return when the row index is negative or the Tag is null, placed before the first lookup. That way nothing already inside the Details/Footer/Group branch has to change.

The context-menu code has the same weakness. For the group-list menu it checks whether the row at mDGViewRowIndex contains "Group" in order to switch the Group delete item on or off, and in the column-adding branch it checks for "GroupHeader", "GroupFooter", "Header" and "Footer" to decide which add items stay enabled. Each of these calls Tag.ToString() directly. A guard with an early return would be wrong here, because the menu still needs to appear with sensible enabled states even when the row has no tag. Convert.ToString on a null object gives an empty string, and Contains on an empty string is false. For the group-list menu, an untagged row then has Group delete disabled, which is correct for a row that isn't a group. For the add-column menu, both items 2 and 3 stay enabled, matching the plain detail-row case. That is the behaviour I want, so I switch to Convert.ToString and leave the surrounding logic alone. I'm only assuming mDGViewRowIndex is in range when the menu opens. I'll check where it gets set, but I'm not changing that here.

The border problem comes from plain reference assignment. When a column is added next to the current one, the new l_grdTextBox takes l_grdLastTextBox.BorderStyle as its own. In the other path it takes l_grdNextTextBox.BorderStyle. BorderStyleClass is probably a reference type, since its members are Default, Left, Right, Top and Bottom, so the two cells share one object. Editing the borders of either cell then changes both. The fix is to build a new BorderStyleClass from the neighbour's five values. I'll confirm a constructor exists that takes them in that order: Default, Left, Right, Top, Bottom.

If any of those five parts are reference types themselves, the copy is still shallow at that level. I'll check what they are. If they are enums or immutable values, this copy is enough. Font is not a concern here, because family and size are already set field by field from the grid cell's style.

The same sharing may also happen elsewhere in the file where a text box is copied, for example on group rows or when rows are reordered. I'll search for other direct BorderStyle assignments. The fix in this change is limited to the two insertion paths.

Tests should cover four things. A double-click on the header row (index -1) must not throw. A double-click on an untagged row must not throw. Opening each context menu on an untagged row must give the enabled states described above. Finally, after inserting a cell beside another, changing one cell's border must leave the other's unchanged, while the new cell must start with the same values as its neighbour.